Files demuxed from a DVD get upper-case extensions such as .M2V and .AC3. Users want to take that output straight into Add Video Job, Add Audio Tracks and Convert Audio. The video should pick up the AC3 track beside it with its delay, and those dialogs should list the audio. Demuxed files should use lower-case extensions.

The demuxer names video files with ".M2V" and audio files from an upper-case table (".AC3", ".MPA", ".PCM", ".DTS", ".BIN"). The rest of the app probably matches lower-case extensions, in its file dialog filters or when it looks for audio next to a video. So I am switching the names to lower case and the existing tests' glob patterns with them. To prove the round trip works, the test has to pick files the way a person does, not hand a path to the code. Then a filter that hides a file makes the test fail. The existing AnswerFolderDialog only chooses a folder, so I am adding a PickFiles helper built on AnswerDialogs<Form>.

The helper handles the dialog in passes. On the first pass it types the folder into the second plain ComboBox, the file-name box, and presses Open so the dialog moves to that folder. On later passes it clears that box and selects each ListView item whose text contains the given text. If nothing is selected, it sets DialogResult to Cancel, so a missing file fails an assertion rather than leaving the dialog open. A step counter tells the passes apart.

The tests should check three things. Picking the 0xE0 video in Add Video Job gives exactly one track, with "0x80 - AUDIO - AC3" in its name and a delay of 0. Removing that track and adding it back through Add Audio Tracks gives the same file. Browsing to the 0x80 file in Convert Audio enables comboBoxOutputFormat.